Two problems in the database layer. First, a command that a caller deliberately gives its own connection is quietly moved onto the handler's connection whenever that connection happens to be closed at the moment it is created, translated or used for a reader, so work meant for a separate database or session runs in the wrong place. A command should stay on the connection its caller chose. Second, refreshing a view fails: the view name is bracketed as a single identifier including the schema, and on Oracle the compile statement is sent with SQL Server bracket syntax. Both databases should be able to refresh views.

Right now AttachCommand puts the handler's connection on a command whenever the command has no connection or its connection is not open. CreateTextCommand, the public TranslateCommand and GetReader all go through it. So a caller who builds a command on a second connection that has not been opened yet loses that connection without warning. The check on state is the cause: "closed" does not mean "no connection of its own".

I don't want to drop the closed-connection replacement everywhere, though. The execute helper that wraps the call in a DBHandlerHolder probably depends on it: the holder makes sure the handler is usable, and the command that comes in may still hold a connection that was closed before. So I add a flag to AttachCommand. Without it, only a null connection is replaced. With it, a connection that is not open is replaced as well. A private TranslateCommand overload passes the flag down. The public TranslateCommand keeps its signature and passes false, and only the holder path passes true. A default parameter would also work, but an explicit argument at every call site makes the choice clear. The doc comment needs rewording to match.

In GetReader, with the flag false, a command on its own closed connection now drops into the branch that is not the handler's connection. I still need to check that this else branch does the right thing for such a connection, for example opening it or reporting clearly. A command with no connection still gets the handler's connection, and when that connection is closed the handler is opened and the command is attached again, so the transaction gets picked up.

For RefreshView on Oracle, the statement goes to the string ExecuteCommand as it is, so the brackets reach Oracle. Running it through TranslateCommand first turns the brackets into Oracle quoting, the way other text commands are already handled. The caller in the updater also changes. It builds "[{0}{1}]" around the GetDBO(false) result and the name, which probably puts the schema and the name inside one bracket pair. I switch it to the GetDBO(true) form with only the name bracketed. I should confirm that GetDBO(true) returns the prefix already quoted and with its separator.

Tests should cover four things. A command created with its own unopened connection keeps that connection after CreateTextCommand, TranslateCommand and GetReader. A command with no connection gets the handler's connection and its transaction. The holder-based execute still swaps out a closed connection. RefreshView succeeds on both SQL Server and Oracle for a view in a named schema.